The Sky scene's prefab setup leaves the card's two faces, "Left" and "Down", without colliders. Nothing can hit a card, so clicks and touches on a photo go nowhere. The scene also has no gesture object. A swipe, drag or pinch over the photos is never recognized and never reaches the code that handles photo swiping. Each card face should get a collider matching its shape, 4:3 for "Left" and 3:4 for "Down". The scene should also have a gestures prefab that recognizes those three gestures and sends them to the photo swiping, so a user can interact with the cards.

Right now Prefabs() in SkyScene loops over the card's faces under Scene/Photo. Each face gets a MeshRenderer and a photoFrameTextrue with its textures, and the PhotoFrame child gets two Standard materials. That covers what the card shows and none of what makes it hittable. After the grid is completed, the code moves on to the upload carrier. No gestures prefab is ever filled in, so any Sky class that loads Gestures/Gestures would get a blank object.

For the colliders, I add a BoxCollider on each face inside the existing loop, because that is where each face is already handled. I size it by the face name: "Left" is landscape at 4 by 3, "Down" is portrait at 3 by 4, and both are 0.1 deep. The photo wall's item prefabs need the same thing, and I give them the same shapes so that both scenes agree. The comparison is an exact match on "Left", so any face that isn't "Left" gets the portrait box. That is fine as long as the loop only visits "Left" and "Down". I could put a single collider on the card root instead, but one box can't fit both orientations, and a hit would not tell which face was touched.

For gestures, I build the Gestures/Gestures prefab right after the grid and mark it complete the same way the others are. It gets PhotoSwipe plus SwipeRecognizer, DragRecognizer and PinchRecognizer. I'm assuming the recognizers find PhotoSwipe on the same object to deliver their events. I still need to check whether they take a target reference or broadcast messages. If they need an explicit target, that has to be set here too. I also need to confirm that Gestures/Gestures exists as a Resources placeholder, and that the Sky classes load it by that path. The header comment should now mention the colliders and the recognizers.

A test should load Scene/Photo and check that "Left" has a BoxCollider of size (4, 3, 0.1) and "Down" has one of size (3, 4, 0.1). It should also load Gestures/Gestures and check that it carries PhotoSwipe and all three recognizers. A raycast at a face should hit that face's collider.